The area spawner misbehaves in several ways. Calling SpawnObjects spawns the full configured count for a slot whenever anything at all is owed. The owed counter can then go negative, and because negative still counts as "owed", the slot keeps being treated as needing respawns. Separately, the random-position helpers log a collision warning, and one of them falls back to the polygon centre, even when the very last attempt found a valid spot. Spawning should produce exactly what is owed. Counters should settle at zero. Warnings and fallbacks should happen only when no valid position was actually found.

Right now SpawnObjects loops `spawnablesCount[i]` times for any slot whose `spawnablesNeeded[i]` is non-zero, decrementing the needed counter on each pass. If fewer are owed than the configured count, the counter goes below zero. The other spawn method and the respawn check in the update path both test `spawnablesNeeded[i] != 0`, so a negative value reads as still owed. The existing comment even documents this. I'll make SpawnObjects take its loop count from `spawnablesNeeded[i]`, like its sibling already does, so the counter lands on zero. I'll also drop the comment in the sibling that contrasts the two.

As a second guard, the respawn condition should use `spawnablesNeeded[i] > 0` rather than `!= 0`. That way a counter that goes negative by some other path, which I should still look for elsewhere in the class, never starts a respawn burst. The do-loop there probably decrements until the slot is satisfied. With a positive start value it terminates cleanly.

The position helpers run a do/while that increments `index` after each sample and stops on `spawnPlace || index >= nbTries`. They then check `index >= nbTries` to detect failure. That check is wrong when the final allowed try succeeds: `index` has already been incremented to `nbTries`, so a good position gets reported as a failure. In the collider overload it is even replaced by `polygon.bounds.center`. Testing `!spawnPlace` reflects the actual outcome, so I'll use that in both overloads. The comment on the second overload, about returning the last sampled point after every try fails, stays as it is.

Tests should cover these cases. SpawnObjects with fewer owed than `spawnablesCount` spawns exactly the owed number and leaves the counter at zero. A slot at zero or below never respawns. A position found on the final permitted attempt is returned without the warning.